When a BACnetOctetString is built from existing native memory plus a LannonexOctetString, the buffer it exposes is the structure's own address, not the string's bytes. Reading the value back returns garbage of the right length. The wrapped octet string should expose the data-model string's actual octets.

The constructor that takes an octetStringPtr and a LannonexOctetString calls Init with octetStringPtr as the buffer. It uses the data-model byte array only for its length and capacity. The native buffer pointer therefore points back at the structure itself. None of the octets ever reach native memory, and anything that reads through the buffer sees the struct's header bytes. When OctetString is null it also passes octetStringPtr as the buffer with zero lengths, which is pointless but harmless.

I'll allocate unmanaged memory with Marshal.AllocHGlobal, copy the managed bytes in, pass that pointer to Init and set OwnsBuffer so the wrapper frees it. For a null or empty array I pass IntPtr.Zero and don't allocate, because allocating zero bytes buys nothing. I still need to check that the OwnsBuffer cleanup path frees with FreeHGlobal, to match AllocHGlobal, and that it handles a zero pointer. A test should wrap a known byte array and read back identical bytes and length. It should also cover empty and null strings.